The exam results screen has several related faults. When a scored or marks value is not numeric, or marks is zero, an error message appears, but the subject then silently takes the percentage, comment and grade of the previous subject. Student grade lookup matches IDs by substring, so one student's ID can pick up another student's grade and class. The pass count reads "out of" one more than the number of result rows. A results table that spans more than one printed page does not continue properly onto the following pages. All four should give correct results.

In the grading routine, Percentage comes from Convert.ToDecimal(scored) / Convert.ToDecimal(marks) * Ratio, formatted "00". When that throws, the catch shows a MessageBox, and execution then falls through to the next try block. ValueToPost, comments and grade still hold whatever the previous subject left in them, and the comment above the calculation even records this for ValueToPost. So I want the catch to clear ValueToPost, comments and grade to empty strings and return. That leaves the subject ungraded instead of quietly copying another subject's result. I also need to update the comment to say this. A test should check that a non-numeric score, or zero marks, leaves all three fields empty.

GetMyGrades loops over Vals.StudentList.Rows and checks item["ID #"].ToString().Contains(studentID). A short ID therefore matches every longer ID that contains it, and the last match in the loop wins. An exact equality check fixes this, and the doc comment describing the Contains behaviour goes away with it. One thing I should confirm is whether the stored IDs might carry stray whitespace, because exact matching would then miss them. A test should use IDs where one is a substring of another and make sure each resolves to its own row.

The passed label uses ResultsTable.RowCount + 1 as the total. The extra one has no clear basis. I'll show RowCount directly. It's probably worth checking whether the grid's blank new-row counts toward RowCount in this grid, though the + 1 clearly overcounts either way.

For printing, printDocument1_PrintPage builds a fresh DGVPrinter on every call. Any pagination state that EmbeddedPrint keeps is therefore lost between pages, so a multi-page table can't pick up where the last page stopped. My plan is to hold the printer in a field, create it only when it is null, and reset it to null once EmbeddedPrint returns false, so that the next print job starts fresh. If a print job is cancelled partway through, the field stays populated. I should probably look at whether a BeginPrint handler exists to reset it there as well. A test should print a table long enough to need several pages and check that no rows are repeated or dropped.